The local variable names in `SirenSqueakConditions` do not match what they track. `isSqueaking` and `isGrasping` actually record whether pickup or throw was pressed, and `preSpearSqueak` and `preStompSqueak` do not describe the hands-full and hands-empty conditions. Rename them so the squeak logic reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In `SirenSqueakConditions` the method returns false right away when `SqueakForbidden` is positive. Otherwise it loops over `player.input` and, each time `pckp` or `thrw` is held, sets the matching flag to whether that index is below 3. That means each flag ends up reflecting whether the last index the loop visits with that button held is below 3, so the result depends on the loop bounds. The names claim more than that. `isSqueaking` sounds like the result rather than an input, and `isGrasping` actually tracks throw. The two combined conditions are named after spear and stomp, which the comment right above them does not mention. The comment describes them as "both hands full with pickup" and "both hands empty with throw".

I'll rename them to `pickupPressed`, `throwPressed`, `handsFullSqueak` and `handsEmptySqueak` so they line up with the comment and with what each one checks. I am not renaming anything outside this method, so no callers need to change. The logic stays the same: the index checks, the `FreeHand() == -1` and null-grasp tests, the `submerged` and `lungsExhausted` guards, and the `Consious` check. Because this is only a rename, any existing behaviour tests should pass untouched. The one thing worth confirming is that each new name is substituted consistently, so the pickup and throw conditions do not get swapped.